On the section-range price list (TZYZJJ4List.aspx), copying a row and saving the copy does not check it for overlap against the row it came from. For example, copying TZJJ-YJV 0.6/1kV of table 40000001 (sections 0～240) and narrowing the copy to 0～120 saves, leaving two overlapping ranges for the same cable. The copy should be rejected with the usual 有交集 message and not stored, because overlapping ranges make the price lookup ambiguous. This needs a regression test so the behaviour stays fixed.

Today a copy started by the list's 复制 is validated as though it were an edit of its source. The overlap check probably leaves out the row being edited, matched by its key. A copy still carries the source's key, so the source is skipped and the only range the copy overlaps is never compared. That is how a 0～120 copy of the 0～240 row gets saved. The right behaviour is to treat the copy as a new row. Then its key no longer exempts the source, and the source row counts as a conflict like any other. I want a test that pins this down from the user's side rather than testing the check directly.

The test uses the seed data in tests/data/tzyzjj.sql. It opens the list for JGBID 40000001 with UMID 100860047, selects the TZJJ-YJV row and posts back ctl00$btnCopy. It types 120 into txtZXJMSX and posts ctl00$btnStdSave. It then asserts that the messages contain 有交集 and that no XLXSJGBYZZ4 row exists for that table and model with ZXJMSX 120. Checking the database as well as the message matters: a warning that still saves would be exactly the bug again. A finally block deletes any such row, so a failing run does not leave an overlapping range that breaks other tests.

The class's header comment lists the behaviours this suite covers. It needs a clause saying that a section range copied from its list is checked against its source, placed next to the factor-expansion copy clause.